The Tools helper class exposes the same save and OS-identification routines twice: once under descriptive names and once under unclear short aliases (bia, bib, boc). The dialogs call the aliases, which hides what they do. Remove the duplicates so every caller uses the descriptive names.

Today Tools has two overloads named bia that forward to SaveTextFile and SaveBytesFile, bib forwarding to SaveBinaryFile, and boc returning OperatingSystemIdentify(). NewPkcs11PluginName already returns the same value under a readable name. The aliases add nothing but indirection. The overloaded bia is the worst case, because whether a string or a byte array is passed decides between text and bytes saving. I delete the aliases rather than marking them obsolete. They are internal, so only this assembly can reference them, and renaming the call sites is cheap.

Every caller has to move. The plugin-source switch maps FilePath to SaveTextFile, Base64File to SaveBytesFile and Base64XML to SaveBinaryFile. The clipboard check calls SaveTextFile. The provider edit dialog calls OperatingSystemIdentify for both the PIN warning text and the PKCS#11 library key. Other files may still call the aliases, so a project-wide search is needed, and the build will catch any I miss. A test should confirm that each source type still goes to the same save routine and that the library key still matches OperatingSystemIdentify().